The R01 table tests only check basic loading and row counting. Three things users rely on every day have no tests. First, cutting a selected row and pasting it back at another position should keep its reading. Second, a norm's required average illuminance should be read with its comparison sign, and both passing and failing values should be judged correctly. Third, readings downloaded from a light meter and exported to a results file should land in the table below the current row. I want tests that pin these down so regressions show up before release.

Today the helper `TableWithReadings` builds a `tableR01Form` for the test room, clears its rows, reloads it and then always calls `AddNewDataRowInEndTable(readings.Length)` before pushing each value into `TAB_Em`. Every existing caller passes at least one reading. I need a table with no readings for the norm test, and passing zero to `AddNewDataRowInEndTable` is not something I want to depend on. It may add a row, do nothing, or fail, and I would have to check. The simplest fix is to call it only when there is at least one reading, so an empty call gives a clean empty table.

For cut and paste I start from three readings: 300, 200 and 400. I switch the grid to full-row selection, put the current cell on row 0's `TAB_Em` and select that row, then call `Cut()`. `ReLoadRow()` should report two rows afterwards. Then `Past(2)` should put the cut row back at position 2, where the existing `Reading` helper should return "300". This checks that the removal really reaches the protocol table and that the cut value is the one that comes back, not only that the row count changes.

For the norm requirement I pick PN-EN 13201:2016, type "Klasa C" and subtype "C0" through the `norms` lookups. I store their IDs as the table's basic setting controls via `SetCustomControlValue`, then build `BasicMeasurementSettingsForm` on the table's protocol table. I take the single `RequiredValueCondition` tagged `ROW_AverageE`. Its `ConditionString` should be "≥". `IsCorrect(300)` should pass and `IsCorrect(49)` should fail. Testing both sides matters: if the sign were dropped or flipped, a check on only one value could still pass. I assume the C0 requirement falls between 49 and 300, which I should confirm against the norms data.

The meter test is the longest because it runs the whole chain. I write two lines in the meter's value;date;time form to a temp file and point `METERREADER_READINGS` at it. `LightMeter` probably reads from that file instead of a serial port when the variable is set, and I need to check that in the reader. After `ManualSearch("COM1")` and `ReadMeasurePointData()` I create a VAL5 results file with `frmMiernikiWyb.UtworzPlikWynikow`. I feed the exported data into `frmMiernikiOld` and invoke its private `addDataToBase` through reflection, because the form exposes no public entry point for it. I clear the variable again afterwards so other tests are not affected.

Next I reopen the file with `DataMeterVAL5Class` and fill a `KryptonTreeView` to get the first meter node. I pull its data table and turn the rows into the list of dictionaries that `EventArgDaneZmiernika` expects. Then I call `funckja_DodajPomiarClick` with the current cell on row 0. The existing 300 sits in row 0, so the two new readings should appear in rows 1 and 2. I compare the first one with `412.5m.ToString()` rather than a literal, so the test does not depend on the decimal separator of the machine's culture.

The test file needs `System.Data`, `System.Linq`, `System.Windows.Forms`, the Krypton toolkit and the meter reader namespaces. No production code changes here. If a test fails, that points to a real defect I fix separately.